Receipt-style printouts such as the shipment receipt, the personnel slip and the stock transfer are laid out as boxes on a design. Nothing in a saved design says what each box should show: a field of the record, a field of a line, a catalogue caption, or a computed text such as an amount in words or a due date. Whatever a user sets up is therefore lost on save and reload, and these documents cannot be printed from their designs. A design should keep its box rules through save and load, and the printers should be able to fill each box page by page.

Today `Dizayn` holds the document type string, the page settings, the item-table geometry (including the number of lines a page holds), the logo, and two lists: the fields (`m_lstSaha`) and the columns (`m_lstKolon`). Loading by `Kod` reads `CariDizayn` and deserializes a temporary object, then copies its fields and columns across. Serializing fills that temporary object back from the lists. There is nowhere to say "this box shows that value", so a box design has no meaning beyond its position and font.

I will give the design a rules table with fixed columns: `SaveType2` as an int, and `Value`, `Value2`, `Field2`, `Seq`, `Sql`, `Modul` as strings defaulting to empty. A box is a field whose `Kod` matches a rule's `Field2`. I could hang the rule on `DizaynSaha` itself, but fields are shared with every other design type, and the rules carry formula data (`Sql`, currency `Seq`, `Modul`) that plain designs never need. A separate table also lets the printer check whether a field is a box by selecting on `Field2`. Next to it go two per-print dictionaries: box texts by name, and the objects being printed by name.

When the design is loaded from JSON, I copy each rule column by column, only for columns my table knows, and skip DBNull. Designs saved before this have no rules at all, so I guard on the deserialized table being null. Odd or extra columns in stored JSON are then ignored rather than breaking the load. On save I simply hand the table to the temporary object. That object's type needs a matching property in its own file, and I still need to check it. The reset at the start of loading by `Kod` clears the rules, the box texts and the objects. It does this, and stores the code, connection and transaction, before the early return for a closed connection, so a failed load never leaves stale boxes from an earlier design.

The stored connection exists for `DovizID`, which turns a currency code into its number where the design was loaded. Formula boxes need this when they convert an amount to words in a given currency. It does assume the connection is still usable at print time, and that is worth keeping in mind. `Kagit` parses the stored type string back to `EvrakTip` ignoring case and falls back to `EvrakTip.Yok`. The string is built from the enum's label, so whether label and enum name agree for every type probably needs a look. `KalemSayisi` exposes the lines per page so the printer can cut the lines into pages.

Around this, `Cikti` needs a constructor for box designs. It marks `KALEMNO` and every box field as written per page, not baked into the fixed layer. `KalemEkle` collects lines, and drawing writes a box on each line's row when the box sits in the item table, or once above it otherwise. The receipt forms then load the design, fill the objects and add lines.

A test should round-trip a design with rules through serialize and load and get the same rows back. It should load JSON with no rules and get an empty table. It should load a second design after printing and find the box texts and objects empty. It should also check that an unknown type string gives `EvrakTip.Yok`.